The helper class that converts values to and from their stored form has two methods whose names are unreadable hashes. Every caller that writes or compares the saved main-player X and Z, the last-hit time, and a few other stored values goes through them, and nothing in those names says which one converts into the stored form and which one reads it back. That makes the per-frame position checks hard to review and easy to get backwards. Give both methods plain names that state their direction, with behaviour unchanged and every caller updated.

In this update routine, the main player's stored X and Z are held in an encoded form on the shared class, in the fields ending 983195... and 07359c.... Each frame the code takes each stored field through QUAREFEN_14a1e647..., compares the result with the live transform x and z (cast to double here), and only when either axis differs does it refresh the raw float fields, write fresh stored values through QUAREFEN_22db18c6..., and then push the position to other systems through properties set by name. The comment above the check says a player standing still causes no writes, and that holds only if the two helpers really are inverses.

The problem is readability, not behaviour. From the call sites I can infer that QUAREFEN_22db18c6... takes a raw value and yields the stored form, and QUAREFEN_14a1e647... takes a stored value and gives back something comparable to the live coordinate. But a reader has to work that out every time, and one swapped call in a condition like this would silently make the block run every frame or never. I'm renaming them to EncodeStored and DecodeStored so the direction is visible where they are used.

I'm renaming instead of adding readable wrappers that forward to the hashed methods. Wrappers would leave two names for the same operation, and new code could keep using the opaque ones, so the confusion stays. A rename makes the compiler list every call site, which is what I want. The catch is the project's use of runtime lookup by name through the Boo runtime: the comments here warn that renaming properties on the position tracker breaks silently. These two methods appear to be called directly, but I still need to search for any string-based or reflective call to either old name before removing them, because the compiler won't catch those.

The helpers are used with more than one kind of argument. Other callers encode a float constant (999999f for encodedLastHitTime) and the result of ReadStoredText, and one caller uses the decode result directly as a boolean condition, while here it is compared with a double. So these are probably overload sets rather than single methods, and every overload has to move to the new name together, or some callers will fail to resolve. I need to check the defining class for each overload and rename all of them.

Beyond this file, the same pattern appears in another file of this same partial class, in the character component that publishes main-player coordinates, and in the class that checks a looked-up stored value before an early return. Other callers probably exist as well, so I'll rely on a full build rather than a text search alone. Comments near these calls describe the conversion in general terms and still read correctly; only the identifiers change.

Since the intent is no change in behaviour, a test should pin down the properties the callers depend on: decoding what EncodeStored produced for a given float gives back that float, so the comparison finds no change when a player stands still; a moved position makes the comparison differ on either axis alone; and encoding 999999f for encodedLastHitTime still produces the same stored value as before. A quick play check that mainPlayerX and mainPlayerZ still update on the position tracker would catch any missed runtime name.